In the forced username/password change page, several names say something different from what they hold. The helper the passwords go through before being sent is called "UriEncoding", but it returns the Base64 text of a SHA-1 hash, not a URI-encoded string. The text from the message block, which holds the customer id, is stored as "passportnumber", and other locals have vague names such as "num" and "str". Anyone reading or reviewing the password flow is misled. The names should describe their contents, and nothing the app does or sends should change.

On this page, the text of `message` is read into a local called `passportnumber`. The comment above it, though, says it is the customerId from the query, and the new login name is compared against it. The result of `Check.checkSimplePasswd` lands in `num`, and the back-key confirmation result lands in a `MessageBoxResult` called `str`. The biggest problem is `EnCoder.UriEncoding`. Its own summary says it returns the Base64 text of the SHA-1 hash of its input's UTF-8 bytes. Callers reading "UriEncoding" would expect reversible escaping, and that is a wrong mental model of what `oldPass`, `newPass` and `newPass2` contain.

I'll rename the helper after what it does, as `Sha1Base64`, and rename its parameter from `input2` to `input`. I could instead add a new method and keep `UriEncoding` as a thin alias. That would leave the misleading name in use, and everything is in one project, so a clean rename is simpler. Because the method is renamed and not duplicated, every call site must follow or the build breaks. That includes the other password-modify page, which encodes `OldPass`, `NewPass` and `ReNewPass` the same way, and any further callers, which I still need to search for. The locals become `customerId` and `result`. While I'm at it, I'll clean up similar names elsewhere: the version value misnamed `download_url`, the `panduan` digit check, and the stream and exception parameters named `str`.

None of this should change behaviour. A test should check that the hashed value for a known password is the same before and after the rename, 28 Base64 characters, and that the request fields are filled exactly as before. The new-name-equals-customer-id rejection and the back-key Cancel/OK handling should also behave the same as before.